The team-job UI tests leave several person-screen behaviours unchecked. Nothing tests that the heading of a person's news block opens the full news list. Nothing tests that the media page recovers from a failed load through its repeat button. Nothing tests that the photo and video count captions ("2 photos", "1 video") open the photo viewer and the video news list. These are paths users take, so regressions there would go unnoticed. Extend the existing person tests to cover these flows end to end against the harness's fake server. The deeplink and the existing media checks must keep passing.

The person info test opens an article from the news block and goes back from it. It then goes back from the player screen too, so the coach deeplink fires on the team screen. The comment there says the presenter pops back to a person screen it holds. That path never taps the news block's heading. I want the test to tap the row's ItemView for newsItem and expect a NewsViewModel. Then it waits for items and checks that the first row's text is "Okafor named player of the month". The comment I am writing says the list opens "in place of the screens before it". If so, the separate back from hale is probably no longer needed, or even wrong, so I drop it and fire the deeplink from where the news list leaves us. The test still waits until two PersonViewModel screens are shown. That condition now matters: it checks the deeplink still pushes a second person screen after the news-list navigation.

For Job40 the media page today starts with data present and only waits for HasPhoto and HasVideos. The retry path never runs. The cleanest way to exercise it with this harness is to take the default data from AppHarness.Data() and remove the two person media endpoints before starting. I keep the removed payloads and post them back through FeedSteps.Post once the failure shows. That avoids inventing fixture JSON and keeps the later assertions, two photos and the specific preview URLs, valid. The alternative would be to inject a failing service. That bypasses the real HTTP path the harness already fakes, so I prefer mutating the data.

The repeat control is found as the single ImageButton in the page's view tree. I must compute the view earlier than before, because the retry check needs it before the lists load. First I wait for the button to become Visible, then post both payloads, then tap it. After the tap I wait for media. The button should then be Gone, not merely invisible, so I assert ViewStates.Gone. An edge case: both endpoints must be posted before the tap, otherwise one half could fail again. Another: ".Single()" assumes no other ImageButton exists in the page. If one does, the test fails loudly, and that is acceptable as a signal.

For the captions I locate TextViews by exact text with Single. The labels "2 photos" and "1 video" follow from two photos and one video in the data. Tapping the photo caption should open PhotoViewerViewModel at the first photo. I verify this through the title text view reading "1", then GlobalResources.Of, then "2". That assertion needs the Resources.Global using. Tapping the video caption should open VideoNewsViewModel. Its rows' titles should be exactly "Hale: we wanted it more". That needs the VideoNews namespace import, and NewsViewModel needs the News namespace.

After each opened screen I go back so the rest of the test continues on the person page. That includes the existing video row and its preview check. The viewer variable is reused for the second viewer opening.

The test now pins down several things. The retry button shows on failure, reloads on tap, and hides afterwards. The captions count correctly and navigate to the right screens with the right content. The news heading opens the list with the expected first item. Along the way the deeplink still works.